When an INF driver file gives its provider or class as a %token% that is defined in its [Strings] section, the parser returns the raw token, such as "%Mfg%", instead of the real name, such as "Realtek". Trailing ";" comments on lines can also spoil what the parser reads. The driver search should show real provider names.

Today the InfParser loop trims each line and matches section headers and key/value pairs against that trimmed text. A trailing comment such as "Provider = %Mfg% ; vendor" therefore stays in the value, and a header followed by a comment no longer matches the section pattern. Provider and Class are stored exactly as written, so a value like %Mfg% is never resolved, even though the parser already fills a `str` dictionary from [Strings]. I strip from ";" to the end of the line before matching. The simple form of this also cuts a ";" that sits inside a quoted string, which I accept for now.

Values in [Strings] can come before or after [Version] in the file. So I resolve the tokens once, after the whole loop, instead of looking them up while parsing. A value is replaced only when it starts and ends with % and the name between them exists in `str`, and the surrounding quotes are trimmed from the result. Any other value, including an unknown token, stays as written. The server test should check that the Realtek INF now reports "Realtek" as its provider.